The monitor's current refresh rate is read in two places, the WGC capture timer setup and the settings dialog. Each copies the same DEVMODE/EnumDisplaySettings boilerplate. The WGC FPS must stay identical to what the settings screen shows, so one shared source for the rate is wanted.

Right now, when ASHData_Screen_IsUseScreen and ASHData_Screen_IsWGC are both set, the timer setup builds a DEVMODE, sets dmSize through Marshal.SizeOf, and calls EnumDisplaySettings with null and ENUM_CURRENT_SETTINGS. It then divides dmDisplayFrequency by ASHData_General_Fps_WGC and floors to one decimal place. The settings form repeats the same three lines to fill Monitor_RefRate. The comment here says the calculation matches the settings screen, but that is only true while both copies stay in step. I'll put a small static helper on WinApi that returns dmDisplayFrequency as an int. Both call sites will use it, and the settings form will no longer need its System.Runtime.InteropServices using.

Behaviour stays the same. The return value of EnumDisplaySettings is still ignored, so a failed call probably still yields 0 and makes fps 0 here. That is worth a look later, since Math.Max only clamps the interval after 1000 / fps. A test should confirm that both places get the same rate and that the FPS calculation is unchanged.